The click handler for the "投影作成" projection button is named buttonProjection2Pi_Click, a name that does not match the button it serves and suggests something specific to 2π. The handler names should follow the buttonProjection control name so readers are not misled about what the handler does.

Right now buttonProjection's Click event is wired to buttonProjection2Pi_Click. That method reads numericUpDownProjection.Value into pa and then calls forward_projection_fan. Its name follows neither the control nor the WinForms control_Event pattern, and the "2Pi" part is unclear. Nothing in the body visibly limits it to a 2π range, so the name probably no longer fits. A sibling form has the same mismatch: its "作成" button also uses buttonProjection2Pi_Click, so I'll rename both together.

I'm renaming the method to buttonProjection_Click and updating the EventHandler subscription in InitializeComponent to match. The method body stays exactly the same. If I changed only one side, the build would break. I still need to search the project for any other reference to the old name, such as a direct call. Nothing about behaviour should change, so the check is simply that the project compiles and that clicking the button still produces the projection.